The test classes each carry their own copy of the same small helpers: the quoted-line builder for data files and the MD5 hex digest used to predict day-file names. The copies drift. One bulk-import copy leaves off the line ending, so callers append "\r\n" by hand. These should live in one place so every test builds data files and expected names the same way.

This test class defines its own internal static Line, which quotes fields, joins them with "," and ends with "\r\n". It also has a private Md5 that hashes the UTF-8 text into lowercase hex, and it imports System.Security.Cryptography only for that. Another test class has an identical Md5. The bulk-import tests have a Line without the trailing "\r\n", and every caller there adds it. Because Line here is internal, other tests may call it too; that still needs a look. I'll move both helpers onto the shared Installation class as public static members, keeping this file's line-ending behaviour. Then I delete the local copies, drop the cryptography using, and add a using static for Installation so call sites here stay unchanged.

The other option is to keep per-class copies and fix only the bulk-import one, but that leaves the drift in place. The bulk-import callers must drop their manual "\r\n", or their files get blank lines between records. The class that keeps its own Line can qualify the call as Installation.Md5. Any test that builds an expected day-file name from Md5 over joined Line output should still match the file's contents byte for byte.